The circuit description lookups cast the family instance to Element before reading a shared parameter by GUID. The casts add nothing, clutter the code and trigger redundant-cast warnings. The reads should stay the same without the casts.

In two places the code reads the circuit description from a shared parameter when the option is set to iSharedParameter_UseParameter. The family-type path passes fi and the instance path passes device, and each is explicitly cast to Element before the call to DMUtil.GetParamReturnString with the GUID and false. Both objects are probably FamilyInstance or something else derived from Element. If so, the upcast is implicit and the explicit cast is pure noise. I can drop the cast and leave the arguments and branches as they are.

The one thing to check is overload resolution. If DMUtil.GetParamReturnString has an overload taking a more derived type, dropping the cast would switch the call to that overload, so I need to look at its signatures first. If only the Element form exists, behavior is identical. A test only needs to confirm that both paths still return the parameter string for a known GUID.